The in-page localStorage shim in the web presentation view can lose data. At startup it wipes native storage unconditionally. A key that has not yet been posted to the local server, or whose post failed, is then gone from both places. A failed post is also treated as success: the native copy is removed even when the server rejected the request. Storage should only be dropped natively once the server is known to hold it. Page-initiated removeItem and clear calls should also take effect in native storage, so stale native entries do not come back on the next load.

The shim builds an in-memory Map from native storage and then overlays the prefetched server entries. Any native key missing from the prefetch is POSTed to the server, and the `.then` removes it natively. `fetch` resolves on any HTTP response, so a 4xx or 5xx still counts as success and the native copy is deleted. Worse, right after that loop `_nativeClear()` runs synchronously. It wipes every native key before any of those POSTs complete. So the "remove only after the post succeeds" promise in the comment is not real, and a failed sync loses the value for good.

I'll check `r.ok` before calling `_nativeRemoveItem` on the sync path. In place of the blanket clear, I'll collect the native keys that already appear in the prefetch into a list and remove only those; the server already has them. Unsynced keys stay native until their POST returns OK, so a later load retries them. The Map stays the source for reads, so nothing waits on the network. I'll update the comment to say this.

Once native storage is no longer cleared at startup, there is a gap. A page-level `removeItem` or `clear` that only touches the Map and the server leaves a stale native entry behind. If the server DELETE succeeds, that entry would be re-posted next load as if it were new. So `removeItem` should also remove the key natively, and `clear` should also clear natively. `setItem` still only writes the Map and POSTs. Tests should cover four cases. A failing POST (non-ok status) keeps the native key. A successful POST removes it. Keys already in the prefetch are removed natively at startup. `removeItem` and `clear` leave no native residue.